On the main form, the menu item for the pile member editor does nothing when clicked, so users cannot open the pile editor from the menu. It should open the editor the same way the other member-list entries do. That includes refusing with the usual "物件が選択されていません。" notice when the empty last row is selected.

ToolStripMenuItem22 has no Click handler in Form_Es_Pro_2017, so choosing it does nothing. The neighbouring member-list items, such as 基礎リストToolStripMenuItem_Click, share one pattern. They loop over DataGridView1.SelectedRows, and if a selected row's index equals RowCount - 1 (the blank new-row slot) they show the information box with Taitol and exit. Otherwise they show the matching editor form. The summary comment above them says all member-list editors use this guard. I'll add a ToolStripMenuItem22_Click that follows the same pattern and ends with Form_Kui_Ele.Show(). I'm keeping the copy-paste shape rather than pulling out a shared helper, to stay consistent with the siblings. The name ToolStripMenuItem22 is unclear, but I'll keep it so I don't have to touch the designer file.

I still need to check that Form_Kui_Ele's own Load and FormClosed handlers are wired with Handles. Other editors here, like Form_Fnd_Ele and Form_Gmas_Ele, are having exactly that wiring added. A test should check two things. Selecting a real building row opens the pile editor. Selecting only the last blank row shows the notice and opens nothing.